The Z-filter sound pressure equivalence level quantity no longer builds now that the double-valued quantity interface is generic over the concrete quantity type. It should compile again, and its two Value properties should still meet that interface's contract, so callers can keep using the quantity through it.

Today SoundPressureEquivalenceLevel_Z_Filter declares two Value properties. One takes no argument and works in the raw base unit. The other takes a UnitsEnum. Both say they implement the non-generic IPhysicalQuantityOfDouble.Value. The interface set is being reworked, and the shared base now ties itself to IPhysicalQuantityOfDouble(Of T). So the bare name probably no longer matches the member these properties are meant to satisfy. I will name the closed generic interface, with SoundPressureEquivalenceLevel_Z_Filter as the type argument, on both properties. I could add a non-generic shim interface instead, but that would keep two parallel contracts alive, and the rework is trying to remove that.

The getter and setter bodies stay as they are, so the conversion behaviour does not change. Before finishing, I still need to check two things. The generic interface should declare both overloads as read/write with these exact signatures. Other quantity classes that still name the non-generic interface will need the same fix. A test should read and write Value and Value(u) through an IPhysicalQuantityOfDouble(Of SoundPressureEquivalenceLevel_Z_Filter) reference. It should confirm that the results match direct access, including the base-unit pass-through.